The price list edit prompt shows its field labels and its duplicate-date warning through translation keys such as "validFrom", "price", "enabled" and "priceValidFromExists". These do not give the Czech captions the rest of the app uses. The labels should match the captions described on the price list row, the way the price grid headers should. The duplicate-date warning should be a readable Czech sentence.

Right now translations() fills labelValidFrom, labelPrice and checkBoxEnabled with translation("validFrom"), translation("price") and translation("enabled"). The buttons use lower-case "ok" and "cancel". When checkValidFrom rejects a date, the warning is built from translation("priceValidFromExists"), and its caption comes from translation("warning"). The captions that are wanted already live in the Description attributes on RowPriceList. So I would rather read them from there than keep a second copy in translation keys. RoBase.GetPropertiesDescription only reads public properties, and these properties are internal. So RowPriceList gets a static PropertiesDescription map keyed by the upper-case property name, which matches the grid column names. The price grid uses the same map for its header text.

Dictionary indexing throws if a key is missing. So VALIDFROM, PRICE and ENABLED must each keep a Description attribute. A test should assert that all three keys exist. Enabled is visibly "Zahrnout v kalkulacích", and the other two still need a look. The buttons switch to translation("OK") and translation("Cancel"), which probably match the existing keys, but that needs checking. The warning becomes "Cena platná od {date} už existuje." and its caption becomes ParentForm?.Text. That caption can be null if the prompt has no parent form, which leaves the message box with the default title "Error", and that is acceptable.